The MType and MOperator enums carry unexplained alias names (J0, J3, J2, J4, J5, J7) alongside the real members. They mean nothing to readers, clutter completion lists, and can leak into names printed for a value. Only the meaningful names should remain.

Right now MType gives J0 the same value as str and J3 the same as num. MOperator gives J2, J4, J5 and J7 the same values as Equal, GreaterOrEqual, Greater and Less. The purpose of these J-names is unclear, and no caller should need them. When several enum names share one value, .NET does not guarantee which name ToString or Enum.GetName returns. So a value could display or serialize as "J2" instead of "Equal". The fix is to delete these aliases outright. I will not add comments or mark them obsolete. The readable aliases stay: String, Text, Int, Decimal, DateTime and Date. The numeric values of the real members do not change.

The risk is code or stored data that refers to a J-name, for example Enum.Parse on "J2", a config value, or a direct reference in code. I still need to search the project for these. While tidying up, the Sunday check in the scheduling code should compare against DayOfWeek.Sunday instead of a raw 0. A test should check that every MType and MOperator value maps back to its readable name and that parsing the readable names still works.